In the task dispatch of the agent service, the pattern variables for the periodic-job branches are named `job1` and `job2`. The names say nothing about which check each branch handles, so the dispatch is harder to read and maintain. The names should show what each branch is for, with behaviour unchanged.

The dispatch matches `task2do.Argument` against several types in turn. Two branches both match `PereodicJob`. The first checks `CheckType.Quota` and calls `GetQuotaInfo`, and the second checks `CheckType.Dictionary` and calls `GetDictionariesInfo`. Their pattern variables are `job1` and `job2`, which are just numbered. A reader has to look at the condition to learn which job kind each one holds. I plan to rename them `quotaJob` and `dictionaryJob` so each name says what the branch is about.

I am keeping the two separate `is` patterns rather than merging them into one `PereodicJob` match with a switch on `Type`. That would change the control flow for what is only a naming fix. Each variable is used only in its own condition, so nothing else in the file refers to it. Order, conditions and calls stay the same, so no new test is needed. Existing tests that send quota and dictionary jobs should still hit the same handlers.